The late step that sets the area service code fires whenever the combined points `hohei` are non-zero, so a negative total produced by the reductions still gets the 230000-prefixed code. Only a positive point total should produce that code.

An unmatched care level starts `hohei` at 0. The add-ons and the reductions after it can push the value either way. Near the end, `hohei_2` is added in, and `HOKEN_IF(hohei != 0)` then adds 230000 to `hokenjya_ku_dencd` and calls `SET_HOKEN_KU_DENCD`. That check lets a negative result through, which is probably what happens when the reductions outweigh the add-ons, and the record then gets a code it should not have. Changing the test to `hohei > 0` leaves out both zero and negative totals. The comment near the top says the add-ons can make the total "non-zero", so I'll change it to "positive" to match the new check.

I'm not clamping `hohei` itself, because it may be used further down and I haven't confirmed that. Tests should cover a total of exactly 0 and a negative total (no code set), and a small positive total such as 1 (code set with the 230000 prefix).